A decimal RwTextBox bound with @bind-Value loses what the user is typing. When the parent re-renders inside ValueChanged and passes the new value back, the half-typed text such as "123." is pushed back into the input and the trailing dot disappears. Separately, a radio-group box crashes when its RadioOptions are cleared to null. Both should keep working without surprises.

In UI_To_ItemValue, the box parses the text, writes the value to ItemSource, and invokes ValueChanged when the value differs from _oldParameterValue. Only after that does it assign _itemValue, and it assigns formattedValue rather than the parsed value. With @bind-Value the parent re-renders synchronously inside ValueChanged, so the parameter pass sees Value = 123m while _itemValue still holds the stale value. The box probably treats that as an outside change and calls rwtext_setvalue, which overwrites "123." with the formatted number. My fix is to set _itemValue to parsedValue before invoking ValueChanged. The value that comes back then matches, and nothing is pushed. Storing the parsed value instead of the formatted string also keeps the comparison type-consistent, though I still need to check the parameter-side comparison.

For radios, the copy of RadioOptions calls Select directly, so a null list throws. A null-conditional leaves _radioOptions null, and the renderer probably needs to tolerate that, which I should check. The test binds a decimal box whose ValueChanged re-renders it. It asserts that the call returns "123.", that Value is 123m, and that the rwtext_setvalue count stays the same. It then sets RadioOptions to null and expects no radio inputs.